In the Map Display dashboard interaction adapter, the result of the request asking an owned Dashboard to switch to Map Display sits in a variable called `envelope2`. The name says nothing about what it holds and reads like a leftover duplicate. It should get a descriptive name so the open-and-switch path is easier to read and maintain, with behaviour left exactly as it is.

When the existing Dashboard is not Map Display and the session is test-owned, the code sends an `openDashboard = "map-display"` automation request through `viewer.DispatchDashboardAutomationAsync`. It unwraps the reply with `Result(dispatch)` into `envelope2`. If the `accepted` flag is not true, it returns `OpenFailure`, using the reply's `message` text or the fallback "The Dashboard rejected Map Display." The numeric suffix suggests the author needed a second envelope-style variable and just appended a digit. That makes the reader wonder whether an `envelope` elsewhere in the method is related.

I'll rename it to `dispatchResult`, which ties it to the `dispatch` call it comes from. The rename touches only the declaration and its two uses, in the `accepted` check and the `Text(..., "message")` lookup. Before settling on the name, I'll check that nothing else in the enclosing scope already uses `dispatchResult`. Behaviour stays the same, so existing tests for the rejected-switch path should pass without any edits.